The font helper's method names claim Base64 encoding, but the stored text is really the invariant font description from System.Drawing's FontConverter. Anyone reading the NHibernate font user type or the database update code is misled about the storage format. The names should say what the text is. Stored data and behaviour must stay exactly the same.

Today the NHibernate user type reads a string column and turns it into a Font through FontConverter.FromBase64String. It writes through ToBase64String and deep-copies by a round trip through both. The wrapper's own summary admits that despite the names the text is not Base64 but the output of ConvertToInvariantString. So the only problem is the naming. I'm renaming the pair to ToInvariantString and FromInvariantString rather than adding new methods beside the old ones, because keeping misleading aliases would keep the confusion alive. I'm also dropping the "despite the method names" caveat from the summary.

Every caller has to follow. That means NullSafeGet, NullSafeSet and DeepCopy here, plus the column and row font updates in the database update code. Whether any other caller exists still needs a search. The null guards and the `as Font` cast stay, and so does the throw on text the converter can't parse. A test should show that a Font round-trips through the renamed pair and that null still maps to null.